The mob raid table now carries an eighth column naming the scene each raid loads. The reader rejects any row that does not have exactly seven columns, so every raid row is now skipped and no raid learns its scene. Raid rows with the new column should load, and each raid should carry its scene name so the right scene can be opened.

The mob raid reader splits each line on tabs and skips the row with a "Wrong table column" log unless there are exactly 7 fields. It then fills the start position, spawn rotation and a quoted type from column 6. With the table now eight columns wide, every row fails that count. I will raise the expected count to 8 and read column 7 into the raid's strSceneName, trimming quotes the same way strType is trimmed. The struct needs that field. Other files change alongside this, so that part probably needs a look. Any old seven-column table will now be rejected row by row instead of half-loaded. That is the right outcome for a fixed-width format, since there is no sensible default scene.

The change also touches the character factor reader. Its slot comment is corrected: nstat now points at the same array as nNormalSkillGroupID. Slots 1 to 10 are indexed by the stat numbers used by GetStatPercent, and slot 0 is fixed to 0. A test should feed one eight-column raid row with a quoted scene name and check that strSceneName comes out unquoted. It should also check that a seven-column row is skipped.